Two bugs in the front-desk screens. First, in the message center, picking "最近三天" or "最近七天" leaves out today's messages. The range stops at midnight at the start of today, while "今天" already reaches through to the end of the day. Both presets should include today. Second, when a bill with a set menu is printed, every detail row under the set menu repeats the parent dish's name, amount, unit, price and total. Each detail row should show that component's own name, amount, unit, price and remark, so the printed bill says what was actually served.

In the date-range switch, "最近三天" sets BeginTime to today's date minus two days and EndTime to DateTime.Now.Date, which is today's midnight. The existing comment says that if the server treats EndTime as exclusive, today's messages drop out. "最近七天" has the same end, with six days back. The comment I am replacing does not say where "今天" ends, and its lines are not in front of me. So the fix is to move EndTime to DateTime.Now.Date.AddDays(1) for both presets and keep BeginTime as it is. That way the three-day window is the 8th 00:00 to the 11th 00:00 when today is the 10th. I am not changing the server's comparison, because the other presets already assume an exclusive end. Should the server turn out to be inclusive, the extra instant at midnight only adds messages from 00:00 on the next day, which cannot exist yet. I will also rewrite the comment so it describes the new bounds.

In the bill printing, each set-menu detail row is a PrintDetailsModel built entirely from item, the parent. That is why it repeats the dish name, unit, amount, price, SumMoney total and cooking remark. The fix is to read UnitTitle, DishName, ViewAmount, Price and CookingRemark from itemMenu. I am assuming the detail type has those members, and that needs checking in the model. The IsGiving flag still comes from the parent, since a gifted set menu gifts its parts. I will put a two-space indent before the name so detail rows sit under the parent line. I am leaving TotalMoney off the detail rows, because the parent row already carries the set-menu total and repeating it would look like double charging.

One risk: ViewAmount.Value and Price.Value will throw if a detail row has null there. I should confirm whether detail rows always fill these fields.

Tests should cover three things. At a fixed "now", both presets must produce an EndTime at the next midnight. For a set menu with two differing details, the bill list must contain rows whose DishName, Number, Price and Remark match each detail. Those rows must have no TotalMoney, and a gifted parent must carry the "[赠]" prefix onto each of them.